Two small robustness problems need fixing. If saving the global config throws, the in-memory config stays encrypted for the rest of the session. A translation lookup that finds the dictionary entry but no usable translation returns null instead of the original text. Both should leave the app in a sensible state.

SaveGlobalConfig encrypts _mdeGlobalConfig in place, awaits SaveAsync on a new GlobalConfigService, and only then calls Decrypt. If SaveAsync throws, Decrypt never runs. Later reads of the in-memory config then see ciphertext, and the next save would probably encrypt it a second time. The fix is to put Decrypt in a finally block around the save, so it runs whether or not the save fails. I'm not catching the exception, because callers should still learn that the save failed. Another option is to encrypt a copy instead of the live object. But the config type has no clone that I'm relying on here, and the try/finally keeps the current flow.

In GetTranslation, when a dictionary item matches but its LanguageItems is empty, or the first item's Uebersetzung is null, the method returns null. That is unlike the no-match case, which returns value unchanged. Coalescing to value makes both cases fall back the same way. Tests should check two things. First, a throwing SaveAsync still leaves the config decrypted. Second, an entry with no LanguageItems, or with a null Uebersetzung, returns the input string.